The ObjectGroup and thumbnail APIs are full of opaque member names such as xhf(), atpr, xgx(), xgy(), xha() and mhy(). Callers like the paste command cannot be read or reviewed. Rename these members to descriptive names without changing any behavior, so scene code says what it checks.

In the paste command, xhf() on ObjectGroup picks which stlObjects go into the bounding box. The same call picks which objects get cloned and offset. Comments in other callers describe the objects that pass it as selected or active, so I'm naming it GetSelected(). I'm renaming rather than adding a wrapper next to the old name, because a wrapper would leave two names for one thing. The cryptic name would also keep spreading. The atpr flag gets the same treatment and becomes IsShown. Import sets it to true on each object and its children, and placement filters on it. The thumbnail members become GetMeshes, SetMeshes and FinishPlacement.

This is a pure rename, so every call site has to move together. That includes FilterPanel, SceneState.GetActiveObjects, NoSupportRegionCommand, ImportBatchTask and ImportOperation. Any remaining use of the old names should show up when I build. The stale comments that still say "xhf" or "atpr" probably need a look too. I don't need a new test. The existing paste behavior should hold: only selected models and marked linked copies are duplicated, and they are offset by the same bounds as before.